The flag on the navigator layout that says whether the handle was widened to its minimum width is called `HandleMinimumApplied`. That name reads like a past-tense action rather than a state. It does not match the other boolean names in the rendering code, such as `IsOverHandle`, `IsFullSpan`, `IsActive` and `HasWindow`. I want it renamed to a short `Is…` form (`IsMinHandle`) that callers can read at a glance when they check it. The layout results must stay exactly the same: same positions, same widths, and the same true or false value in every case.

`NavigatorGeometry` builds every `NavigatorLayout` with the flag passed as a named argument. The flag is false in several cases. It is false for a non-finite or non-positive track width or a bad minimum width. It is false for a normalized range that is non-finite, outside [0, 1] or empty. It is false on the branch that keeps the unclamped width, and when the free fraction is zero, where the handle fills the track. It is true only in the two minimum-width branches. One is a track no wider than the minimum handle, which gets width `Math.Min(minHandleWidth, trackWidth)` at left 0. The other places a handle of exactly `minHandleWidth` by scaling the start across the free width. Because each call names the parameter, renaming the record's positional parameter breaks every one of these returns at compile time. So I update them all in one pass and leave each value as it is.

I considered keeping the old name and adding a second property as an alias. I rejected that, because two names for one fact is exactly the inconsistency I want to remove. A plain rename is cleaner, and the compiler points to every call site.

Outside this method, several places probably need the same edit and still need a look. The record declaration itself is one. So is whatever reads the flag, probably the navigator control that decides how to draw or hit-test a widened handle. Any tests that build or assert on the layout are the third. The tests should show that nothing moved. The worked case in the comment, 0.02 of a 400 px track with a 24 px minimum and start 0.49, should still give a left of 188 with the flag true. Invalid inputs should still give a zero layout with the flag false. A track narrower than the minimum should still give a full-width handle with the flag true.